When saving settings fails partway, for example because the settings save throws, the shared configuration event is never signaled again. Every later attempt to save or read settings that waits on it then hangs forever, and the app appears frozen. Saving should always release other waiters when it finishes, whether it succeeds, fails or exits early. The ordering guarantee must stay: waiters must not start while a save is still in progress.

Right now the method calls mainConfigureForm.mutexObject.WaitOne() and then Reset(), so the event stays unsignaled. It then writes hundreds of lines of per-device settings and calls ConfigSettingsTeamsServer.Default.Save(), and only after that calls Set(). The existing comment already warns that an exception before Set, or a careless early return, leaves the event unsignaled, and that every later WaitOne then blocks. That is the hang. Relying on a comment to keep every future path correct is fragile.

I'll start a try right after Reset() and move Set() into a finally. The try covers all the property assignments and the Save() call. Set stays after Save in the finally, so a released waiter still starts only after the write has completed or failed. The "end" debug log stays after the finally, so on an exception it won't run. That is acceptable: the exception still propagates. I'll update both comments to match. I'm not catching or swallowing errors here; callers keep their current exception behavior, which may still need a look. A test should make Save throw, then check that a second call's WaitOne returns instead of blocking.